Asking CsLayerId.GetLayerDictionary for several layer types at once loses layers: when a layer and a graphic share the same ID number, only one of them comes back. Every layer of every requested type should be returned and found by its own ID.

The overload of GetLayerDictionary that takes an array of layer types walks the registered IDs and keeps those whose IdToType is in the array. It stores each one under IdToNumber(kvp.Key). Numbering is per type, so a CsLayer and a CsGraphic created after ClearId can share a number. The later entry then overwrites the earlier one, and one of them silently drops out. Keying by the whole ID, kvp.Key, keeps the type in the key and removes the collision. The single-type overload can stay keyed by number, since all its entries share one type. Its comment about overwriting only describes the multi-type case, so I will drop it there and explain the new keying where it now applies.

Callers of the multi-type overload that look entries up by number will need to pass full IDs instead, so those callers still need a look. The test should create one layer and one graphic with equal numbers and request both types. It should check that the result holds two entries and that each object is found under its own LayerId. It should dispose both objects and clear the IDs so other tests are not affected.